The helper that snaps a picked point on a curve to 50-unit steps has no test coverage. We need its behaviour pinned down, especially that steps are counted from whichever curve end is nearer, so later edits cannot quietly break snapping in drawing commands.

The curve extension ClosestFiftyPoint already lives in Peldatro.Plugin.Graphics.Extensions. Nothing in the tests exercises it, so the test file needs that namespace and Rhino.Geometry imported. I'm only adding a test, with no production change. The interesting property is the choice of origin. If the curve length is not a multiple of 50, snapping from the start and snapping from the end give different points. A line from 0 to 1020 makes that visible.

Two picks cover it. A point at x=163, offset 40 off the line, sits near the start and should land on 150. A point at x=880, offset -10, sits near the end. It is 140 from the end, so it should land on 870. Counting from the start would give 900, so this case is the one that catches a wrong origin. Both picks are off the curve, which also checks that the point is projected onto the curve first. The 870 case also implies rounding to the nearest step rather than flooring.